Every page built on our base page subscribes to BelroTor's OnAppSleep and OnAppResume when it is constructed and never unsubscribes. Pages that have been popped or hidden stay reachable from those events and keep running their resign and resume logic whenever the app sleeps or resumes. Pages that are no longer on screen should stop reacting to these events and be free for collection. The page that is showing must still be notified.

Today the constructor, after its early return, attaches two anonymous lambdas that call OnResign and OnResume. The comment says it outright: the lambdas capture the page and are never removed, so each constructed page stays reachable from these events. Nothing can undo this, because a lambda cannot be detached unless a reference to it is kept. So my first step is to turn the handlers into private methods, HandleAppSleep and HandleAppResume. Then the same delegate can be removed with -= later.

I detach both in OnDisappearing, placed before base.OnDisappearing, and reattach in OnAppearing. The constructor has already subscribed, and OnAppearing can run more than once, so I remove before adding. That keeps at most one subscription per event whatever order appear and disappear come in. Removing a handler that is not attached does nothing, which covers the constructor's early-return path too. I am only reattaching when the platform is not Android. The Android branch of OnAppearing does its own handling, and whether Android pages need the handlers back after a disappear still needs a look. A test should check that a page gets one OnResign per sleep while visible, none after it disappears, and one again after it reappears.